The DataTypes enumeration is referred to by several different names for the same type across the codebase: string is written as STR, STRING, @string, AttributString; integer as INT, INTEGER, AttributNumeric, smallint; and so on. The server's macro resolution code uses the short STR and INT spellings. Readers can't tell whether these names are true aliases or distinct types. The goal is to use one canonical name per type everywhere. Macro substitution must keep producing exactly the same parameters and wrapped SQL it does today.

The macro resolver handles two kinds of macro. The first kind becomes query parameters: %TYPE% and %ViewerEntry% become string parameters through allocator.CreateParameter. The year, access level, department, user ID, session ID, physical user ID and root user ID macros go through RequestParameter with an integer type. The array macros, such as the user-with-roles and department-with-responsible lists, go through RequestValueArray<long> and take no DataTypes argument. The second kind of macro is inlined into the SQL text. There, %TYPE% and %ViewerEntry% are passed to wrapper.WrapTyped as strings.

Every type reference in these paths uses DataTypes.STR or DataTypes.INT. Elsewhere the codebase is moving to DataTypes.String and DataTypes.Integer. Keeping the short spellings here leaves this file tied to names that are being retired. It also keeps the question open of whether STR really means the same thing as String.

The plan is a mechanical rename. STR becomes DataTypes.String and INT becomes DataTypes.Integer, in both the parameter branch and the inline WrapTyped branch of this file. I don't want to add a local alias, a mapping helper, or a compatibility constant here. That would keep two names alive, which is exactly what this cleanup is meant to remove. The RequestValueArray calls stay as they are because they carry no DataTypes value. The column-name macros further down are identifiers passed through the wrapper, so they are also untouched.

The one real risk is that STR and String, or INT and Integer, are not the same underlying enum value. If they differ, CreateParameter, RequestParameter or WrapTyped could pick a different provider type, different quoting, or a different conversion. Those changes would show up only at query time. Before renaming, I need to confirm in the DataTypes definition that each pair shares a value. I also need to check how CreateParameter and WrapTyped branch on the type. Integer is a particular concern, because the database-schema mapping elsewhere collapses int, bigint and smallint onto one integer type. The values fed through here are int or long user data, so Integer should fit. I still want to confirm that RequestParameter doesn't narrow to a smaller width for that enum value.

The comment above the %TYPE% case still calls these "STR parameters". It is worth rewording to match the new name so it doesn't point at a name that may disappear. Once the old members are removed from the enum, any remaining reference to STR or INT in other server code will fail to compile. So the whole solution needs a search for leftover uses, not just this file.

A test should resolve each macro through both paths and pin down the results. In the parameter path, %TYPE% and %ViewerEntry% must produce string-typed parameters whatever the target type or isEntireString. The year, access level, department, user ID, session ID, physical user ID and root user ID macros must produce integer-typed parameters with the expected values. In the inline path, the wrapped SQL for %TYPE% and %ViewerEntry% must be quoted exactly as before. Comparing that output against the current behaviour is the clearest proof that the rename changed nothing observable.